In the batch-add dialog for new tasks, typing an address by hand is broken. Every keystroke makes the input box start a new line, so a typed address ends up split into single characters and never turns into a task. The box also accepts anything dragged onto it, files included, as if it were text. I want pasted or dropped text to still end with a line break so the next address starts on its own line. A typed address should stay on one line, and a file drag should be refused while dropped text is taken. The existing batch-add test should cover all of this.

Right now the handler that reacts to changes in the dialog's input box appends a "\n" whenever the text doesn't already end with one. That works for pasting a block of addresses. But it fires on every single keystroke too, so typing "http://…" by hand gives one character per line. The drag-enter handler sets the effect to Copy no matter what is being dragged, so a file dropped from Explorer looks acceptable.

The handler needs to tell a paste or drop apart from one typed character. I'll remember the text length from the last change and only add the newline when the text grows by more than one character. The handler sets the text again to add the newline, which fires it a second time. By then the text ends with "\n", so it won't loop, and the stored length gets updated either way. Deleting shrinks the text, so it never adds a newline. One edge case: pasting exactly one character looks like typing, which is fine. For drag-enter, I'll check for text data and return Copy or None.

The existing batch-add test is where to pin this down. Raising real drag events on a control is awkward, so I'll build two DragEventArgs objects and call the form's private drag handlers through reflection. One carries a file-drop payload and the other a text address. Both go through drag-enter, and only the text one is dropped. After that I'll type a fourth address with AppendText one character at a time, then save.

The grid should then hold the two original taobao addresses, then the dropped one, then the typed one, in that order. The empty line, the jd address and the duplicate should still be skipped. The dropped one stays on a line apart from the typed one only because the drop pushes the text length up by more than one and gets its trailing newline. How the drop handler inserts the text still needs a check, but the expected order depends on it appending. I'll also assert the drag effects: None for the file and Copy for the text. The test needs a System.Reflection using.